The map library files under ELLEDEX.MapLibrary.Map still import the old ELLEDEX.UI.Commons and ELLEDEX.UI.Commons.Tip namespaces, and they carry many using directives that nothing in the file uses. The shared UI helpers now live under MM.UI.Commons. These files need to reference the new namespace and drop the unused imports, so the project builds cleanly and the dependencies each file really has are clear.

This file pulls in ELLEDEX.UI.Commons and ELLEDEX.UI.Commons.Tip, but the common UI helpers (WPFUtil, and the Tip types such as MindMessageResult) are now referenced through MM.UI.Commons in the sibling Map files. I'll swap the two UI usings to MM.UI.Commons and MM.UI.Commons.Tip. The file also imports several namespaces it probably doesn't use: Exportation, Brush, Effect, Map.Operations, MapLibrary.UI, the FormulaLib Editors/SuperTip/Utilis namespaces, WindowsMessageManagementUnite and MapLibrary.Kit. Removing them lets the compiler tell us whether anything still depends on them. That is better than keeping them "just in case", because stale usings hide which assemblies a file really needs.

Other files need the same treatment. Anywhere that partially qualifies names as UI.Commons.Util.WPFUtil or UI.Commons.Tip.MindMessageResult, the reference has to become MM.UI.Commons..., because those partial names resolved against ELLEDEX.UI. If a dropped namespace carried an extension method, for example the brush-string helpers, the method has to be reachable from a namespace that is still imported. Otherwise the call sites won't bind, and that failure is easy to miss. There is no behaviour change here. The check is a full build with no missing-type or ambiguous-reference errors, plus a quick run of the delete-confirmation path and the clear-attribute context menu to be sure the Tip and WPFUtil types still resolve.